When multi-scenario output is opened, the current scenario is flagged as having no output file if no archived results were kept for it. Its results come straight from the solver, not from an archive, so it should never be marked as missing output.

Right now OpenMSOutputFiles walks the output order from 1 to NumMSOutputScenarios. Any slot whose MSOutputScenarioResults entry is Nothing gets multiscenerrorNoOutputFile. Everything else gets multiscenerrorNone. The check makes no distinction between scenarios, but the current scenario is different. Its results are whatever the solver has just produced, so there is probably no archived PipeResultsArchive result object standing in for it. When it appears in the output order it is wrongly reported as missing output, even though its results are plainly there.

I want the smallest fix. The no-output error should apply only when MSOutputScenarioIndex(o) differs from CurrentNumber and the results entry is Nothing. Filling in a results object for the current scenario is an option, but it would duplicate the solver's live data. The doc comment also needs to say that the current scenario's results are the solver's own. A test should put the current scenario in the output order with no archived results and expect multiscenerrorNone. A non-current scenario with no results should still get multiscenerrorNoOutputFile. Code later on that reads MSOutputScenarioResults(o) for the current slot still needs a look to confirm it doesn't dereference Nothing.